Several game tests run a whole chain of inputs and assert only at the end, so they cannot tell which step failed, and a passing test can hide a wrong middle state. Two examples: a tap issued right after a level load can miss because the new level's objects are not placed yet, and the ad test cannot show that the interstitial stays open until it is clicked. Tests should check each step on its own, and taps and clicks should reliably reach a freshly loaded level.

In SlotsTests, the duplicate-AdsController test runs "wait 0.1" and "adclick" together and then counts one "Ad: interstitial closed". That passes whether the close came from the duplicate being destroyed or from the click. I want to split it: after the wait, assert that the duplicate's component is gone, that Inst is still the kept one, and that no close message has appeared yet. Only then run adclick and expect the close. Likewise, the info round-trip test chains tap info_btn, wait, tap home_btn, wait. I want to assert we are on "info" between the two taps, so that a missed first tap can't still end on "slots".

Splitting steps shows the timing problem: a tap right after a level change looks for objects before the new level has placed them. Rather than sprinkling waits through every test, the input helpers Touch and Click in Program should run one Player.Frame() before they look up the object, with a comment saying why. The Escape-back assertion in InfoTests duplicates the one in SlotsTests, so I'll drop it and rename that test to cover only the anchor layout. The InputExDemo test should also assert that the text stays "Buttons: A" once LeftX is 0.5.